The two MACD histogram trading systems (the high/low breakout one and the tops/bottoms reversal one) no longer build against the current SolnoTix.Algo API. Their parameter, output and data-series attributes use enum members that the API no longer offers, such as ParameterType.Number and Choice, LineStyle.FancyDot, Line and Lines, OutputColor.Lime and Magenta, the Price-prefixed DataSeriesType values, and SignalMethod.TradingSystem. They should compile again and look like the sibling trading systems being updated alongside them. Behaviour, plot appearance and which setups become signals in each signal mode should stay as close as possible to what users see today.

Both classes describe themselves almost entirely through attributes. LBP is declared with ParameterType.Number, the YesNo and SignalMethod parameters use ParameterType.Choice, the PCL outputs use LineStyle.FancyDot in Lime and Magenta, the HHV, LLV and zero lines use LineStyle.Line, and the fast and signal lines use LineStyle.Lines. OnInitialize builds its price series from DataSeriesType.PriceHigh, PriceClose and PriceLow. The signal step in both classes branches on SignalMethod.TradingSystem. None of these names matches the vocabulary the other systems are moving to, so this file fails as soon as the enums settle.

The sibling files show the target naming. Integer-like inputs become ParameterType.Integer. Every enum-backed choice, whatever it was called before (Enum, DropDown, List, Choice), becomes ParameterType.Enumeration. Dotted styles become LineStyle.Points and plain lines become LineStyle.Solid. Lime becomes Green. The signal method members are AlertForAll and AlwaysInTheMarket. I follow those choices rather than inventing local aliases or wrapper constants, because the aim is one shared vocabulary and aliases would hide that. For the points that have no exact match, I go with the nearest name the API provides. FancyDot becomes Points. Magenta becomes DarkPink, which keeps long and short visually distinct. Both Line and Lines become Solid, so the fast and signal lines now share a style with the HHV and LLV lines, and the fast and HHV lines are both Blue while the signal and LLV lines are both Red, so neither style nor colour tells those pairs apart. The Histogram output and the Blue, Red and Black colours stay as they are.

The signal method needs the most care. The default for SDS and the condition in both If(...) calls have to move together. Otherwise the default would select one branch of the If while the condition tests for another. I map TradingSystem onto AlwaysInTheMarket in all three places per class: the default and the two Long and Short assignments. The other branch still calls All.SignalRemove(LongSetup, ShortSetup, index) and its mirror. The comment above the breakout class's assignments still talks about "TradingSystem mode" and says the filtered branch keeps the always-in-the-market manner. That wording is worth a look, and so is whether the mode that now yields unfiltered setups is really the one users expect. I would rather flag this than assume it.

The DataSeriesType change from PriceHigh, PriceClose and PriceLow to High, Close and Low should only be a rename. _h, _c and _l feed the price-confirmation check, so I have to confirm that the new members resolve to the same bar fields. A mix-up there would quietly change when a breakout counts as confirmed.

Other things to check: the Order values and the positional 10 on the reversal class's parameter stay the same. The MinValue of 1 on LBP stays. Output names stay, so saved layouts that refer to outputs by name should still resolve. Saved templates that stored the old enum names may not load and probably need migration, but that lives outside this file.

For tests, I would pin three things. First, that the default SDS value produces the same Long and Short signal series on a fixed bar set as before, checked against the SignalRemove path and against raw setups. Second, that the High, Close and Low series match the bar data index by index. Third, that both classes load with their parameters exposed as Integer and Enumeration. A build of the whole systems folder would catch any remaining stale members in the files not covered here.